When a tag search uses a trailing wildcard, each result should jump to the tag that actually matched, not to the typed search text. Validation of the enable expression and its queries should also run through the compiler used for validation, so stray units don't end up in the main compiler.

In the wildcard branch of the tag search, every hit is added with the same `ed` reference. That reference was built for the search entry, so all results point to one location and carry the wrong text. For each match I want a fresh `DataBaseEditorReference` that reuses `GetReferenceInfo()` from `ed`, but takes `enumerator.Current.Position`, the matched string `cur`, and a length of `searchEntry.Length + 1`. I'm copying that length from how the other reference appears to be sized. It probably accounts for the stripped `*`, but I still need to check that the highlight lines up. The plain substring branch likely has the same issue and needs a look.

In validation, the logical expression and each `Q.CompileEnableQuery(false)` are added to `compiler.Units`, yet the code then sets up and uses `validationCompiler`. So validation compiles without them, and `compiler` picks up extra units. Both should go to `validationCompiler.Units`. Tests should confirm that wildcard results report distinct positions and that validating doesn't change `compiler.Units`.